Across the BeachFlags test suite, assertions are hard to read. Each test spells out a full GameObject lookup to get a tk2dSprite's current sprite name, or filters run.Log by hand to count scene loads. The same boilerplate repeats in many files. Tests should state these checks in one short, shared call.

Right now this race test checks the round-number title by calling GameObject.Find, then GetComponent<tk2dSprite>(), then CurrentSprite.name. It counts "Scene: Standard00" lines with run.Log.FindAll(...).Count. The retry, result, vibration, privacy and retire tests repeat the sprite lookup, and the retry and result tests repeat the scene count too. The menu tests have their own public SpriteName and Text helpers on the Menu class, which the other suites don't use. I'm moving SpriteName and Text onto HostRun as statics next to Shown, since they only need GameObject.Find. I'm adding an instance Count(line) that counts exact matches, because it needs the run's Log.

Count has to compare with exact equality, like the old lambda. It must not use substring matching like Logged, or the scene-load count of 2 could change meaning. SpriteName keeps the same null behaviour as before: a missing object throws, as it did inline. In this file the switch is a one-for-one replacement, so the assertions should hold just as they did.